In the formula audit (Selreren) dialog, a user can turn the data checks off, scan, then turn them back on and scan again. What should happen is that the second scan reports the data-check findings again, such as 全费用综合单价不一致, and does not keep leaving them out. The exclusion must apply only to the scan that was run while the checks were off. Nothing pins this round trip down today.

Today the dialog tests map columns and scan, but nothing toggles chkDataCheck between two scans on the same dialog. If the unchecked state were kept somewhere the scan does not reset, the second scan could go on skipping the 数据检查 category. A user would then take the sheet for clean when it is not. I haven't confirmed whether the dialog rebuilds its rule set on each btnScan_Click or carries state over, so a regression test is the cheapest guard either way.

I'll reuse BuildCostSheet, OpenDialog and MapColumns against I and J, and wrap both clicks in ModalAnswerer so any message boxes are answered. The first assertion checks that no issue has Category "数据检查" while the box is unchecked. The final assertion checks that the rule named 全费用综合单价不一致 shows up after re-checking. That rule is a data check the cost sheet is built to trigger. Asserting on one known rule is less brittle than comparing whole issue counts. Cleanup closes the dialog and the workbook without saving, the same as the neighbouring tests.